The splash screen draws its banner image at a fixed spot, 8 pixels right of and 8 pixels below the progress bar. Different banner artwork needs different placement, so the banner's position relative to the progress bar should be adjustable rather than hardcoded.

Right now the paint routine places m_banner at m_progressBar.Left + 8 and m_progressBar.Bottom + 8. Those literal offsets, together with the progress bar's position, decide where the banner lands, so any banner that needs a different position means editing the drawing code itself. I want the banner draw to read its X and Y offsets from fields, m_offsetBannerX and m_offsetBannerY, still measured from the progress bar's left edge and bottom. Because this file is the only code that changes, those fields and where they get set must live somewhere in this same file. I still need to check how they get their values, and that they default to 8 so the current layout stays as it is.

I am deliberately leaving the m_splashLogo placement alone. It keeps its own literals: 4 plus the banner width plus 8 horizontally, and 8 plus the banner height minus the logo height plus 5 vertically. That means the logo will not follow the banner if the new offsets move away from 8. This is worth noting, and it may need its own follow-up.

A test should check two things. With offsets of 8, the banner's pixels come out exactly where they do today. With other offsets, the banner shifts by exactly the difference.